Several test classes each carry their own copy of the steps that open a first-chapter node and tap through its story until the round starts. Some also carry their own check of what a panel is showing. I want one shared version of each, so the tests stay consistent and a fix only has to be made once.

Today LevelTests, ModeTests and CombatTests each set NUF.Inst.debugSkipNuf to true. Each then runs "call Map.SelectChapter 0" and the node's ".Selected". After that they call Story.Continue up to 8 times, stopping once Game.GameStarted is true. LevelTests and ModeTests each have a private Screen helper. It returns the panel animation's LastPlayed when the panel's gameObject is active and "inactive" when it is not. ModeTests hardcodes LevelComplete, and BoostTests has the same logic in Refill for RefillBoosts. These copies can drift apart.

I'll move both pieces into the shared TestGame helper class. The story walk-through will take a node name. The panel check will take a PanelID so every caller can use it. Callers keep their own extra steps, such as the "wait 2" after the story, so their behaviour stays the same. Every call site, and BoostTests' Text wrapper, has to switch over. The existing tests already cover this, and they should pass unchanged.